Several RallaNix event panels set their checkbox flags from settings or LED values using a redundant form that wraps an already-boolean comparison in a conditional returning true or false. This adds noise to code that is already dense with bit masks. The flags should be assigned directly from the comparisons, and loaded panel state must not change.

In this panel's load routine, radio_bits_toggle, radio_absolute_toggle_x and radio_absolute_toggle_y are taken from bits 0x01, 0x02 and 0x04 of settings. radio_led_toggle comes from led>0. Each of these is written as a comparison followed by "? true:false". The comparison is already a bool, so the conditional adds nothing. I will assign the comparison result directly. Each masked value is still tested with >0, so every flag gets exactly the value it had before. The sprite updates that follow still read the same flags, so what the user sees does not change. No edge case differs, because a bool passed through that conditional comes out unchanged.

The same pattern appears in the other event panels: the keyboard modifier bits, the led checks, and the range_val slide-out bit. I am cleaning all of them together so the codebase stays consistent. The keyboard slider file also gets small tidy-ups, such as renaming pixel_l and replacing the magic slider_map bytes. A regression test should load settings such as 0x25 and a nonzero led, then check that each flag and its sprite match what they were before.